When a user is logged in, every request this HTTP client sends carries the login token in its headers, whatever the address. That includes downloads, streams and uploads aimed at CDN or third-party URLs. The token should only go with requests to the service's own API host: relative paths, and full addresses on the same host as the API base. Other destinations should get no token unless a caller passes one explicitly. The class documentation should say this, and it should still hold when the base address is redirected through AIDT_SERVICE_BASE.

Today `addHeaders` falls back to `Config.get()?.UserBaseInfo?.Token` whenever no explicit token is passed. Since most entry points pass null, that fallback covers everything: `Get`, `Post`, `PostForm`, `PostJSON`, the chat stream, both download methods, `GetStream` and the upload methods. `fullUrl` uses a complete http(s) address as given, so a download URL that points at a CDN goes out with the user's token attached. The header helper cannot decide well, because it only sees the built request. Each public method knows the path or URL it was given, so the decision belongs at that level.

I'll make `addHeaders` attach exactly the token it receives and nothing more. A small helper, `ownToken(path)`, will return the configured token only when the target belongs to the service. That means a relative path (not `isHttpUrl`), or an absolute URL whose host matches the host of `apiBase`, compared case-insensitively. Anything else gets null. I'm comparing hosts, not whole base URLs, so different paths or schemes on the API host still count as own. The port is ignored, which seems acceptable. Subdomains deliberately don't match. If either URL fails to parse as absolute, the answer is no token. `apiBase` is probably where the AIDT_SERVICE_BASE override ends up, so a local redirect keeps sending the token to the redirected host, but I still need to check how `apiBase` is set.

Every public entry point then passes `ownToken(path)` or `ownToken(url)` down. `run` loses its default `token = null`, so no future caller can silently skip the decision. `download` gains a token parameter before `progressTag`. In `PostJSONChatStream` the lambda's cancellation parameter is currently named `token`. I'll rename it `rct` so the captured token variable reads clearly. For the async methods I read the token before `Task.Run`. That ties it to the login state at the moment of the call, not whenever the worker thread starts. For `Get`, `Post` and the rest, the argument is evaluated at call time anyway.

`UploadFile` and `UploadFileStream` already accept an explicit token. It should still win (`token ?? ownToken(path)`), because a caller that passes one has chosen the destination on purpose. That means an explicit token still goes to a foreign host, which is the caller's choice. The doc comment on the class changes to say the token goes only to requests for this API's host.

Nothing else in the class should need to change. `exec` and `stream` already take a token argument and hand it to `addHeaders`. Callers outside this file keep the same public signatures. One subtlety: a caller that builds an absolute URL with the API host but different casing still gets the token, which is intended.

Tests should cover the following. A relative path sends the `token` header when logged in and sends none when logged out. An absolute URL on the `apiBase` host sends it, including with different host casing. An absolute URL on any other host sends no header, on both download methods and `GetStream`. An unparseable absolute URL sends none. An explicit token given to `UploadFile` or `UploadFileStream` is used even for a foreign host. Extra headers from the `header` dictionary are still applied in every case.